The BlocoX transmission file types have small readability problems that make them harder to maintain. The private property holding the parsed web-service response is misspelled "XmlReponse", which is easy to mistype and hard to search for. There is also needless clutter: a fully qualified `System.IO.Path` beside unqualified `File` calls, a throwaway binding variable, and doubled parentheses in the fallback status check. I want these cleaned up so the code reads consistently, matching the same tidy-up in the sibling file type, with no change to how responses are parsed, files are written or clients are created.

Today this class parses the web-service reply into a private `XmlDocument` property named `XmlReponse`. It then fills `Mensagem`, `Recibo` and `Status` only when each tag exists and has text, going through `XmlUtil.ExisteTagInformada`, `ExisteConteudoNaTagInformada` and `RetornaValorDaTagInformada`. If loading fails, the catch block falls back to text matching: it upper-cases the response and looks for "INVAL" or "INVÁL" to set `Erro`, and otherwise checks for "SUCESSO" exactly to set `Sucesso`. None of that logic is at fault. The problem is the misspelled property name and some noise around it.

The fix is mechanical. I rename `XmlReponse` to `XmlResponse` at the declaration and at every use inside the parsing method. The property is private, so the rename stays inside this class. The sibling file type has its own private property with the same typo. It reads the property directly in its helpers `ExisteTagInformada`, `ExisteConteudoNaTagInformada` and `RetornaValorDaTagInformada`, so I rename it there too. That keeps both classes spelled the same. I could keep the old name for consistency with other code, but nothing outside these classes can see a private member, so there is no compatibility cost. The one thing that still needs a quick look is whether anything reaches it by reflection or a string name. I don't expect that for a private `XmlDocument`.

In the temp-file method, `System.IO.Path.GetTempPath()` is fully qualified while `File.Exists` and `File.Delete` a few lines later are not. So `System.IO` is probably already imported, and plain `Path` should resolve the same way. I still want the build to confirm that no other `Path` type in scope makes the short name ambiguous. The file name still comes from `RetornarNomeArquivo()`, which is the name `ZiparXml` looks for, so that pairing stays intact.

In `AtualizarEnderecoWebService`, the local `_basicHttpBinding` exists only to be passed straight to the `RecepcaoSoapClient` constructor. Creating the `BasicHttpBinding` inline gives the same object with default settings, so the client is configured exactly as before. In the catch block, the outer pair of parentheses around the `||` expression does nothing. Dropping it leaves the same condition and the same order: the "INVAL"/"INVÁL" test first, then "SUCESSO".

I am deliberately not touching behaviour in this pass. The rule that fields keep earlier values when a new response omits a tag, the temp file named by today's date, and the case handling in the fallback matching all stay as the code and its comments describe. Any change there deserves its own focused work and tests, not a rename. The sibling class and a few neighbouring files get the same kind of tidy-up, such as clearer parameter names and removed temporaries, so the changes travel together.

Because this should be behaviour-neutral, tests should pin the current outputs. For a well-formed XML response with `Mensagem`, `Recibo` and `EstadoProcessamentoCodigo`, each field should be set, and `Status` should come from the integer code. If a tag is missing or empty, the earlier value should remain. A non-XML response containing "inválido" in any case should produce `Erro`. One containing "SUCESSO" should produce `Sucesso`. Anything else should end in the exception path. It is also worth checking that the written file lands in the temp directory under the `RetornarNomeArquivo()` name, and that after `AtualizarEnderecoWebService` the client is non-null.